The fade coroutine in the panel control script is hard to read. The variable holding the current alpha is called `index`, the speed factor is called `time`, and a `status` direction value is computed but never used because the step repeats the same ternary inline. The material branches reuse a name meant for UI graphics. The placement code also keeps a rotation local that nothing reads. Please clean this up so the names say what they hold and dead code goes away. This should match the same cleanup in the sibling fade script, and fade and placement behaviour must stay exactly as it is.

Today `Fade(bool thisIsAFadeIn)` sets `time = 3` and uses it only as a multiplier on `Time.deltaTime`. It sets `index` to 0 or 1 and moves it each frame until it leaves the 0..1 range. It also sets `status` to 1 or -1, but the step ignores `status` and works out `((thisIsAFadeIn) ? 1 : -1)` again. Each dictionary entry is written when `index <= currentDicEntry.Value` or when it is a fade-in, clamped by `Mathf.Min(index, currentDicEntry.Value)`. So `index` is simply the running alpha, and the comment above the loop has to talk around a name that hides this. In the material branches, both in the fade loop and in the block that zeroes alpha before `SetActive(false)`, the cast result is stored in `currentGraphic`. That reads as a UI `Graphic` when it is really a `Material`. In the placement method, `Quaternion camRot = transform.localRotation;` comes right after the rotation is reset to identity, and nothing reads it.

The issue is readability, not behaviour. I'll rename the speed factor and the running value so they describe what they hold. I'll use `status` in the step, since it carries the same sign as the inline ternary and already exists for this purpose. The material locals get a material name, and the unused `camRot` goes. The comment that mentions `index` gets reworded too, so it doesn't point at a name that no longer exists.

The code suggests bigger options. I could fold the three near-identical Image, Text and Material branches into one helper, or share a single fade routine with the other fade script, which carries a copy of this loop. Either would change structure and type-dispatch details, and this task is a pure naming and dead-code pass. So I'll keep the branches and their exact `GetType() ==` checks as they are, and make the matching renames in the sibling fade script so the two copies stay easy to compare. In the same pass I'll fix two smaller naming issues elsewhere: the Cardboard check in the input module is misnamed as a GearVR flag, and the camera-forward script declares, news up and then overwrites a quaternion where one initialised declaration does the job.

The edge cases that matter are the ones where I could accidentally change arithmetic. `status` is a float holding exactly 1 or -1, so multiplying by it gives the same step as the int ternary did. The loop bounds stay `<= 1f` and `>= 0f`. The fade-out gate stays `<=` against the stored value, and the `Mathf.Min` clamp is untouched. Dropping `camRot` is safe only because nothing reads it, and I'll confirm that in the file before deleting it. The position and rotation assignments around it stay as they are.

A test should check that the numbers do not move. A fade-in should still take elements from 0 up to their stored alpha and stop there. A fade-out should leave an element untouched until the running alpha falls to its stored value, then lower it. A full fade should still step by deltaTime times 3 per frame, and materials should still end with alpha 0 before the object is deactivated. Placement should still put the panel customDistance along the camera forward and customHeight along its up.